Several local names in the void portal skill code give no clue what they hold. The skill definition is built in a variable called dieCakeSkillDef, which has nothing to do with the void portal it configures. The network message handler that applies the void overlay uses the generic names gameObject and component. Anyone reading or changing this code trips over these names, and the mismatched one in particular looks like leftover copy-paste. Each local should say what it holds. Runtime behaviour must stay exactly the same: the same cooldown, stock, state machine and overlay handling.

GetSkillDef creates a SkillDef and sets its activation state to InVoidPortal on the "SpikestripVoid" state machine. It sets one max stock, a 7 second recharge, key-press activation, a cooldown that starts when the skill ends, and a few other flags. All of this goes through a local named dieCakeSkillDef. The name probably came over from another skill's setup and is plainly wrong here. The handler that receives GameObjectID looks the object up with Util.FindNetworkObject, fetches its CharacterBody, and passes that to AddVoidOverlay. Its locals, gameObject and component, are too vague to help.

The fix is a pure rename. I use voidPortalSkillDef for the skill definition, bodyObject for the found object, and body for the CharacterBody. I am not turning the field assignments into a different construction style or inlining the lookups. That would mix a behaviour-neutral cleanup with structural edits, and it would make checking the field values harder. The other content files are getting the same treatment: generic names like num, array, component and behavior become chargeFraction, colliders, hurtBox and stateMachine. Keeping this file in line with them is part of the point.

One detail matters in the handler. A local named gameObject inside a component class shadows the inherited gameObject property. Renaming it to bodyObject removes that ambiguity, so a later edit that means this.gameObject cannot silently get the network object instead. I need to rename every use in each scope, including the final return in GetSkillDef, so no reference to the old name survives. All of these are locals, so nothing outside these methods depends on the names.

No new tests are really needed, since nothing observable changes. A check should still confirm that the SkillDef from GetSkillDef keeps the same field values: activationStateMachineName "SpikestripVoid", baseMaxStock 1, baseRechargeInterval 7, and beginSkillCooldownOnSkillEnd true. It should also confirm that the overlay message still applies AddVoidOverlay to the body found through GameObjectID.